Adding a video to the download list is rough in the view. Each new item pops up a message box with the video's title, which looks like leftover debugging. The row animation runs the wrong way: a newly added row shrinks from full height to nothing over 500 ms instead of growing into view. Adding a link, whether by pressing Return in the link box or by clicking the add button, freezes the window until the YouTube conversion finishes. New items should appear smoothly, with no pop-up, and the UI should stay responsive while a link is being added.

When the collection handler in this view sees a NotifyCollectionChangedAction.Add, it calls MessageBox.Show with the first new Video's Title. It then gets the ListBoxItem for e.NewStartingIndex, sets a fresh ScaleTransform(1, 1) as its LayoutTransform and animates ScaleY from 1 to 0 over 500 ms. The message box is plainly debugging output and blocks the UI on every add, so I'll delete it. The animation ends at scale 0, which leaves a new row collapsed. Flipping it so ScaleY goes from 0 to 1 makes the row grow in. The comment above it states the old direction, so it has to change too. Setting the transform to (1, 1) before starting the animation is fine, because the animation's From value takes over at once. The lbi null check stays, since the container may not exist yet when the event fires.

The freeze comes from videoName_KeyUp and LikToAddBtn_Clicked. Both call YoutubeService.ConvertFromYID(...).Result on the UI thread. That blocks the dispatcher for the whole conversion, and if the task resumes on the captured context it can deadlock outright. The fix is to make both handlers async void and await the task. async void is the right shape for event handlers. Moving the work to Task.Run and then marshalling back would be more code for no gain. The summary comment that mentions .Result needs rewording.

Edge cases need thought. In KeyUp, vm.LinkToAdd is set from the text box and e.Handled is set on every key. With the await in place, e.Handled = true runs only after the await on the Return path. By then routing is long over, so flagging Return as handled no longer has any effect. I should check whether anything depended on that. Exceptions from ConvertFromYID used to surface as an AggregateException at .Result. Now they come out of an async void method onto the dispatcher. That is arguably clearer, but still unhandled. The button handler clears the box after adding and does so after the await now, so the box keeps its text while the conversion runs. A second Return or click can now start another conversion before the first finishes, which may add duplicates.

The download window's handler has the same debug pop-up and reversed animation, and it lacks the null check, so it needs the same treatment. To test: add an item and check that no message box shows, ScaleY ends at 1, and adding a link keeps the dispatcher responsive.